Call sites across the UI and tap code reach shared singletons through the long `SingletonMonoBehaviour<T>.Instance` form. That makes simple lines like label text updates and pool releases hard to read. Accessing `Core` and `ObjectPool` should read as a plain `Instance` on the type, with behaviour unchanged.

In TapLabel, `PopUp` formats the count through `SingletonMonoBehaviour<Core>.Instance.App.UnitChange` and `OnMoveEnd` hands the object back through `SingletonMonoBehaviour<ObjectPool>.Instance.ReleaseGameObject`. The explicit generic base is noise. `LabelManager` derives from `SingletonMonoBehaviour<LabelManager>`, so `Core` and `ObjectPool` probably do the same, and the static `Instance` is then reachable through the derived type name. I'll write `Core.Instance` and `ObjectPool.Instance` instead. I don't want a per-file alias or a cached field, because a field could go stale if the singleton is recreated.

This is pure renaming, so the rest of `PopUp` stays as it is: the divide by `baseCost`, which throws on 0, and `vec = -1`. The same swap goes into CutLabel, CoinLabel, CutLabelCtrl, TapAction, LabelManager and PhaseUi. In TapAction, `Framework.Core` and `Framework.ObjectPool` keep their namespace prefix. I still need to confirm that every one of these types actually inherits `SingletonMonoBehaviour<T>`. The main check is that it compiles and that popping a label shows the same text and still returns it to the pool.